The server error enum is called `es`. The guild tab and war view enums are `ha` and `gu`, and a global alias `zx` points at `ScreenId`. None of these names tell a reader what they hold. In the error handler, which maps server error codes to text IDs, every case label reads as `es.SOMETHING`, and that makes the switch harder to follow and review. I want these enums to have descriptive names so the error-handling code reads naturally. The mapping from each error code to its text ID and callback behaviour must stay exactly as it is.

Right now `GetErrorTextId` casts the incoming `m_ErrorID` int to `es` and switches on it. Each case returns a text ID. A few cases do more first: they invoke `callback` with a `StateHolder`, or add entries to `dic` such as "time_left" and "level". The enum's own comment says it holds server error numbers built as group * 1000 + number, and the first value is `GLOBAL_IN_ACTIVITY = 10001`. So the type is plainly a server error code. The two-letter name hides that, and every reader has to go look it up.

The fix is a rename. I'll call the enum `ServerErrorCode`, because that is what its comment already describes. The guild enums get the same treatment: `ha` becomes `GuildTab` and `gu` becomes `GuildWarView`, again following their comment about guild screen tabs and the war tab's views. The enums file already has descriptive global aliases such as `SkillKind = SkillType` and `PlayerSide = BattleSide`. That suggests another route: keep `es` and add a readable `global using` alias on top. I'd rather not. It would leave two names for one type, and `zx = ScreenId` is already an example of an alias that only hides the real name. I'll drop `zx` as well, so anything that uses it has to refer to `ScreenId` directly.

In this file the work is mechanical. The cast becomes `(ServerErrorCode)m_ErrorID`, and every case label gets the new qualifier. The member names stay the same, and so do their numeric values. The return values stay the same too: 0, 59 for the three login-name cases, 35, 135, 80, 87, 16, 136, 137, 89 or 92 for not enough health, 116, 48 for both shop-space cases, 119, 120, 122, 126, 132, and -1 by default. The callback branches and the `dic.Add` calls stay as they are. That includes the level text built from `World.Instance.Player.dxr() - 5` for both the too-weak and too-strong cases. That formula looks odd for the too-strong case, but a rename shouldn't change behaviour.

The edge cases are few. The enum values are fixed numbers that come from the server, so the rename must not reorder members or change any assigned value, or the cast from an int would map to a different member. Codes that aren't defined still fall through to `default` and return -1. The enums are `internal`, so nothing outside the assembly depends on the old names. Code that reads enum names as strings, through reflection, `ToString`, or serialized data, would still see the same member names, because only the type name changes.

Beyond this file I need to find every other use of `es`, `ha`, `gu` and `zx` and update it. The fight screens are mentioned as receiving these error codes back, so they probably compare against `es` members. The guild screen code probably stores the current tab as `ha` and the current war view as `gu`. Searching for these short identifiers will be noisy, so I'll let the compiler's errors after the rename list the remaining spots. A text search can't tell a lone `es` token apart from other uses, so it isn't reliable here.

A test for this should pin down behaviour, not names. For each listed error code, `GetErrorTextId` should return the same text ID as before. The fight health and opponent cases should still invoke the callback when one is given. The guard and level cases should still fill `dic` with the same keys. An unknown code should still give -1. A check that each `ServerErrorCode` member's integer value is unchanged would also catch any accidental reordering.